The quest "find" helper, which points the player at the right building, shop entry or dialog for a quest objective or hint, still uses an old and muddled set of names for object kinds, hint kinds and objective kinds. Some names describe things the game no longer has, such as cats, trees and splashes. The rest of the code is moving to one shared set of city-object type constants, so this helper no longer lines up with it. The helper should use the current type, hint and objective vocabulary, and the arrow should land on the object each objective actually refers to.

Right now QFind first tries a minievent pass that looks for a population house by `p.hint_on_co`. It then switches on `p.hint_type` to highlight a map object, open the shop, run a script, show an offer, open achievements or open a URL. If nothing came from the hints, it switches on `qo.type` and calls `pm.FindObjectOfType` with a type filter, sometimes with a predicate such as `CheckForOnlyUnlockedCOs`, `CheckForOnlyCharmedCOs` or `CheckForOnlyNotFinishedCOs`. Whatever `co` it finds gets `ShowTutorialArrow()`. All of that control flow stays. What is wrong is the vocabulary it dispatches on.

The labels mix concepts from another game with this one. `TYPE_SPAWN_CAT` searches `TYPE_CAT`, `TYPE_SPAWN_TREE` searches `TYPE_TREE`, and `TYPE_HOME` is used wherever the code really means "any building, matched by id, no tier check". Elsewhere, PlayerMap's per-type list switch, GameGUI's removal path and COJunk's constructor are moving from `MainGame.BASE_*`, `MC.*` and `COType.*` to type constants on `CityObject`. QFind has to follow, or it keeps depending on names that don't describe the real object kinds. Where the filter value `TYPE_HOME` is only an id-matched "no tier check", I'll use the any-type filter, because the id in `hint_on_co` or `target_id` already picks out the object.

I'm mapping each case label to the objective it actually stands for instead of keeping the old names as aliases. Aliases would leave two vocabularies side by side, and the next reader would still have to guess what "cat" means in a city game. So the house-rent objective searches houses among unlocked objects. Tapping junk searches any junk with no id filter, while removing junk searches junk by id. Decor placement searches decor. Uncharm, finish-build and collect-tax search any type by id. The hint cases get the matching hint names: plain CO, CO shop, CO map-only, run script, offer, achievement, URL.

Edge cases need care. The tap-junk and remove-junk objectives now both search `T_JUNK`, so their constants must still be distinct or the switch won't compile. The minievent hint still falls through with the map-only case into an id search and then the shop arrow. The rotate/place-building cases, the expansion/build-N/place-dummy cases and the item cases all read `target_id[0]` unguarded, as they do today. Two calls still pass bare literals, 2 for the supply-business objective and 5 for the plant objective. Those probably ought to match the new type constants, and I need to check their numeric values. The castle-level and storage checks at the end switch to the new objective names with the same icon and GUI arrow behaviour.

Beyond this file, `QuestObjectiveHint` and `QuestObjective` must define every new name, and `CityObject` must expose the type constants used here. Most importantly, the numeric values have to stay what quest data and saves already contain, or existing quests will dispatch to the wrong case. I'll also need to look at the remaining callers of `FindObjectOfType` that still pass old-style constants.

Tests should pin down, for each objective kind, which object gets the arrow or which dialog opens: the unlocked house for house rent, the charmed object for uncharm, the unfinished one for finish-build, with the shop fallback when nothing is found. They should check that a minievent hint with no population-house match still ends up pointing at the building by id or in the shop. A run-script hint must not end the hint loop. The castle-level objective with the "castle" icon must still set the castle-up arrow.